The target sight does not switch off when it should. If an AI target exists but the player turns more than 10 degrees away from it, or it is more than 100 units away, the laser stays on and the mark stays visible. Only a target inside range and angle should light the sight. Stale null entries in the tracked AI list also appear to get skipped during cleanup.

In `Update`, the first block turns the laser off and resets `mark` and `lookAtObj` when `currentAI` or `nearestAI` is null, or when `distanceNearest > 100` or `muzzleToTarget > 10`. The next block is a separate `if (nearestAI != null)`, not an else. So whenever a nearest AI exists, it turns the laser back on, shows the mark and snaps it toward the target, which undoes the off state in the same frame. On top of that, `distanceNearest` and `muzzleToTarget` are only updated inside that second block, so the range and angle check always reads last frame's values. My fix computes both values first, whenever `nearestAI` is set, and makes the on-branch the `else` of the off-check. The else is only reached when `nearestAI` is non-null, so it can use that reference without another guard.

Further down, the loop over `currentAI` that checks `currentAI[i] == null` runs forward. If its body removes entries, which it probably does, each removal shifts the list and skips the next element. Iterating from `Count - 1` down to 0 avoids that. A test should turn the player 20 degrees off the target and assert that both the laser and the mark are off. It should then face the target again and assert that the laser comes back on after one frame.